In the compound settings dialog, the dose list's draw handler and its selection handler both cast a dose's Label to string, although Label probably already returns a string. The redundant casts add noise and should go, with no change in behaviour.

The draw-item handler and OnSelectedIndexChanged both read a dose through vm.Series.DoseAtIndex with the index plus one, then cast its Label to string. The draw handler uses the label to choose regular or bold weight, depending on whether ConfiguredCompound.DilutionSeries contains it. The selection handler passes it to vm.GetGroupID to set multiwellPanel.CurrentGroupID. Label is probably already typed as string, so the casts do nothing except suggest a conversion that isn't needed. I'm removing them in both places so the two handlers stay alike. The comment says their offset must change together.

I'm leaving the +1 offset and the Count guard in the selection handler alone. They belong to the list-to-series mapping, not to this cleanup. If Label were not a string, the build would fail without the casts, so compiling is the real check. There is no runtime behaviour to test beyond confirming that both handlers still resolve the same labels as before.